The OtherFeaturesDesc and OtherFeaturesAmt properties of this class carry no XML element metadata. The metadata-driven serialization therefore probably skips or mishandles these optional children. Both should read and write as normal optional sequence elements under their own names, like the other class-typed children.

Today OtherFeaturesDesc and OtherFeaturesAmt are plain properties over m_OtherFeaturesDesc and m_OtherFeaturesAmt. The doc comments say the child is held by reference and that null removes the optional amount. Nothing on either property tells the XML machinery that it maps to an element. If serialization finds members through attributes, as this namespace probably does, these two children are probably dropped on write and ignored on read. The fix is to tag each one with ElementInfoSeqClsOptAttribute. It takes the element name, an empty namespace string, XmlElementType.Normal and the property's own type, which marks it as an optional, class-typed member of a sequence.

I use the optional sequence variant and not a required one because null is meant to remove the child. I should check that the element names match the schema exactly, and that where these members fall in the sequence matches how the library orders attributed members. The getters and setters stay the same. A test should round-trip an instance with both children set and with both null. Both set should produce both elements, and null should produce neither.